The image-field code in the print utility names its two regular expressions `str1` and `str2`. A reader cannot tell which one spots an http(s) image URL and which one spots an inline base64 data URI without decoding the patterns. This is part of a wider cleanup of opaque local names across the printing code. The names should say what each pattern matches, and printing behavior should not change.

Right now the method gets the field text through `GetParameterText` and tests it against `str1`. If that matches, it downloads the image with `WebRequest` and loads it into memory. Otherwise it tests against `str2` with `RegexOptions.IgnoreCase`, and on a match it passes whatever follows the first comma to `CommonUtil.Base64ToImage`. The only hints about what each pattern is for are the Chinese comments beside the branches.

I'm renaming the two locals to `urlPattern` and `dataUriPattern`. Moving them to static readonly fields or precompiled `Regex` instances would also work, but that changes allocation and lifetime, and this pass is about naming only. The pattern text, the match order and the case-insensitive flag all stay exactly as they are, so the URL check is still case-sensitive. Both names are used only inside this method, so nothing outside it needs updating. The related renames elsewhere (`t4`, `textHHeight`, `target1`, `serverName`, `bit1`) are independent changes.

A test only needs to confirm that behavior is unchanged. An http URL should still take the download path. A `data:image/png;base64,...` string should still decode, including with an uppercase `DATA:` prefix. Plain text should match neither pattern.